The chart drawing code builds its tick marks, leader lines and label link lines from a straight-line shape class whose name, z6kZ, says nothing about what it is. The same holds for the polyline and grid-line shapes used by other charts. The gauge chart, pie chart, bar labels and axis tick helpers all call it, and anyone reading them has to look up the class to know a line is being drawn. I want these line shape classes to have descriptive names, used the same way across every chart painter. Rendering must not change at all.

In the gauge chart, each minor and major scale tick, once computed as a non-null tick segment, is wrapped in a z6kZ along with its colour and the settings object xlmbQ, and then added to xrmbQ.xqpbQ. The needle label path builds a z6kZ too, from a zbjZ running from the gauge edge to the label position. It uses the four-argument form with xlmbQ.X1Nq() and passes it to needle.SetLinkLine. So z6kZ is plainly a straight line shape with two constructor forms. Nothing in its name says so, and that is the whole problem.

I'll rename the class to ChartStraightLine at its definition and at every call site. A using alias or a thin subclass would let me skip touching the callers, but either one keeps two names for one thing and leaves the old name in every painter. A real rename is the honest fix. The same reasoning applies to the sibling shapes, z8kZ for the polyline and z4kZ for the grid line, so I'll give those descriptive names in the same pass to keep the vocabulary consistent.

The rename reaches well beyond the gauge chart. PieChartPainter uses both the line and the polyline shapes. BarDataShape declares its leaderLine field with this type. The label painters zfkZ and zWjZ construct it and call paintShape directly. OZChart_basic uses it in its tick helpers for each of types 1, 2 and 3, and zvjZ builds grid lines. Arguments, constructor overloads and the target lists (xqpbQ, xtpbQ, xupbQ) all stay exactly as they are; only the type names change. I still need to check whether anything resolves these classes by name at runtime, for example through reflection or serialization, because a rename would break that quietly.

Because behaviour should be identical, the first check is a full build with no leftover references to the old names. After that, a test should render a gauge chart with minor and major ticks, scale labels and a needle link line. It should do the same for a pie chart with leader polylines and a bar chart with data label leader lines. The output should match the current rendering exactly.